Redundant casts in the Win32 system-menu helper, and in a few other places in the editor code, clutter the source and trigger compiler or analyzer warnings about unnecessary conversions. They should be dropped so the code reads cleanly and builds without this noise, with no change in behaviour.

In the helper that strips the close item from a form's system menu, the results of GetSystemMenu and GetMenuItemCount are cast to IntPtr before being stored in hMenu and menuItemCount. Those P/Invoke declarations probably already return IntPtr, which would make the casts do nothing. I will confirm the extern signatures first, because if either one returns int, dropping the cast breaks the build instead of tidying it. The same cleanup applies elsewhere: an int cast on a cookie that is probably already an int, a Control cast on this, object casts on arguments to Common.ExecuteCommand, and int casts on the 'Z' and 'Y' char literals, which convert implicitly when compared with keyCode.

I am only removing casts, not changing any logic. The one subtle case is the null argument to ExecuteCommand. Without the object cast, overload resolution could pick a different method or become ambiguous, so I need to check that only one matching overload exists. A test should confirm that the close item is still removed from the system menu, that paste, undo and redo behave as before, and that the project compiles without the redundant-cast warnings.